The note visibility filter in the security code names the note fields through a long, hard-coded namespace path. That path ties the filter to one location of the Note type. It should refer to the fields the way the surrounding scope does, and filtering must behave exactly as before.

The filter starts from a null CriteriaOperator. If the user lacks SecuritySystem.Structure.Note.ViewInternal, it adds a condition that InternalOnly equals false. If the user lacks ViewInternalManagement, it adds the same condition for InternalManagementOnly. Both conditions are joined with GroupOperatorType.And through AddWith. The logic is fine. The problem is that both conditions reach the fields through the full path Expand.Data.Objects.Note.Fields. Inside namespace Expand.Security, that spelling depends on Note living at that exact path and on "Expand" resolving to the root namespace. That makes the code brittle, and it may not resolve cleanly where this class sits.

I want to use the unqualified Fields instead. Before switching, I need to confirm that Fields resolves, in this class's scope, to the Note field set that exposes InternalOnly and InternalManagementOnly. It probably comes through the enclosing type or a using directive. If it resolves to a different entity's fields, the filter would silently target the wrong columns. The permission checks, the null starting value and the And grouping stay the same.

A test should pin down four cases for users holding neither, one, or both permissions. The user with both permissions should get a null result. The other users should get criteria on exactly the expected note fields.